Two failures in the home attack loop are hard to handle. When a wall selection cannot be confirmed after three retries, a generic exception is thrown, so callers cannot tell it apart from other faults. Separately, helper closing crashes when a captured frame has no recognized text. Callers need to catch the wall-confirmation failure specifically, and helper closing should cope with frames that lack text.

The wall-selection loop counts unconfirmed selections. On the fourth failure (++failures>3) it throws a plain Exception with the message "Wall selection could not be confirmed after three retries." Anything upstream would have to catch all of Exception, or match on the message, to handle that case alone. I'll throw a dedicated WallConfirmationException and keep the message unchanged. That type needs to exist somewhere in the project, probably as a simple subclass of Exception so existing broad catches still work. I'll check whether any caller currently matches this message.

In the helper-dismiss path, frame.Text.Text is dereferenced directly. When a frame carries no text result, that throws before CloseTarget even runs. Changing it to frame.Text?.Text passes null through instead. CloseTarget then has to treat null text as "no text" and rely on the image alone, and I still need to confirm it does. HelperEngine has the same pattern in its close loop, so it gets the same fix. Tests should pin down two things: the exception type appears on the fourth unconfirmed selection, and a frame with null Text no longer throws.